The password policy settings page decides whether to load its data, or to apply a grid update, by checking whether the response is being redirected. Both should be skipped only when the user lacks access rights and is sent back to the menu. No other redirect state should affect them.

When the access check in Page_Load fails, the code logs "User do not have access rights". It then calls Response.Redirect to Menu.aspx without ending the response, and calls CompleteRequest. The page keeps running, so both the initial getdata() call and btnUpdateGrd_Click rely on Response.IsRequestBeingRedirected to stop. That property is true for any redirect on the response, not only this one. Its meaning is therefore broader than the decision it guards, and the code does not say why the work is skipped.

I'll add a private bool, isAccessDenied, and set it right after the access-denied redirect. Then I'll test that flag in both places instead of the response state. Page instances are created per request, so the field starts false each time. The button handler runs after Page_Load, so the flag is already set by then. One edge case is an exception inside the try block before the check: the flag stays false, as it does today for the redirect state. A test should check two things. A user without rights gets no getdata() call and no update from the button. A user with rights still loads data on the first request.